The personal identifier step of the start-service flow names its navigation targets by page class paths under a Pages namespace. Those references no longer line up with where pages live or with the keys the navigation service is registered with. Continuing to the start-date step, leaving for managed premises, and saving the draft for later should all use the app's registered page keys, so the flow builds and routes correctly.

This view model builds its navigation keys from class names, such as nameof(Pages.StartService.StartServiceStartDateRenewablePage), nameof(Pages.MyPremises.ManageMyPremisesPage) and nameof(Pages.ManageApplication.ManageApplicationsPage). The page classes I can see, including StartServiceCreatePersonalIdentifierPage, sit in DALSALIN.Mobile.Views, so the Pages.* paths probably no longer resolve. Even where they do, a class name only works if it matches the string registered with NavigationService. Sibling view models are moving from NavigationConstants to keys on ViewModelLocator. I'll follow that and use StartServiceStartDateRenewablePageKey, ManageMyPremisesPageKey and ManageApplicationsPageKey rather than fixing the namespace paths, because the locator is where the keys are registered.

The saved draft is the edge case. SaveForLaterAsync records the page to resume on, and I'm switching it to StartServicePersonalIdentifierPageKey. Its value may not equal the old class name, so drafts already saved under the old string could fail to resume. I still need to check how ApplicationDraftsHandler maps a stored key back to a page. The cast to NavigationService for ClearSSTFlowStack stays. A test should check that each action navigates to the key registered for its target page, and that a draft saved here resumes on the personal identifier page.